Task editors tag their Associate attribute with inconsistent runtime identifiers: Version20, Net20, Version353 and Default. Because of this, the runtime a given MSBuild task belongs to is unclear and can't be compared reliably. Each editor should instead name the framework it targets in one uniform way, e.g. VCBuild targets Framework 2.0.

The VCBuild editor's Associate attribute uses RuntimeVersion.Version20. Siblings in Tasks20 use Version20, Net20 or Default, and the Tasks40 Vbc editor uses Version353. The enum is being unified around FrameworkXX members, so Version20 has to become Framework20 here. The file also imports BuildSidekick.Common. The RuntimeVersion enum probably lived there before, so the import should no longer be needed. I still need to check that nothing else in this file uses that namespace before I drop the using. The RuntimeVersion namespace itself probably resolves through one of the remaining imports, and I should confirm that.

Mapping Version20 to Framework20 is straightforward. The Default members elsewhere become explicit Framework20, which avoids relying on an implicit fallback. The same rename has to happen across every editor that still references an old member, or the build breaks. A test should enumerate the Associate attributes and assert that VCBuildElement reports Framework20 for "Microsoft.Build.Tasks.VCBuild".